The e-invoice signing path in PaymentGateway2 does not build against the current DataImporter. It reads members from the importer's last result that the result type no longer offers, and it gets the signature provider (NSP) code from a helper that does not give back a plain string. Until this is fixed, invoices cannot be signed. The code should read the error detail, the loaded DataSet and the XML payload from what the last import actually exposes. The NSP code on both the record and the createSignature URL should be the configured signature id.

Right now the method calls DataImporter.RunFormWithOptionsAsync and then reads DataImporter.LastResult.ErrorText, ResultData and XmlText. LastResult is now declared as a ReportOptions. Those three member names probably don't exist on that type, so the module fails to compile. The NSP code is a second break. Record.nspProtocol and the NspCode used in the retry request both come from ParseResultByKeyAsync(Version2). That name reads like an async parser, not a lookup, and calling ToUpper on its result only makes sense if it returns a String.

For the import result, I'll move each read to the ReportOptions member that seems to match. The error text appended after the failure message becomes FileName. The DataSet becomes Data. Route.MyDataXml becomes FolderPath. The comment above MyDataXml says it carries the XML from the load at the start of the method, and FolderPath is not an obvious name for XML content. Before I rely on it, I still need to check in ReportOptions and in whatever RunFormWithOptionsAsync fills in that FolderPath really holds that payload and FileName really holds something worth showing to the user. For the NSP code, I'll use a small GetNspCode(Integer) in PaymentGateway2 that returns the signature id as a string. Both call sites then agree, and the ToUpper on the record does no harm to a numeric string.

The Nothing check on Data and the failure branches stay as they are. A test should cover three things. A failed import returns Result = False with the message built from LastResult. A successful import passes LastResult.Data into the table reads. The record's nspProtocol and the createSignature URL suffix both equal Version2 rendered as text. A further check should confirm that MyDataXml receives the imported XML and not just a path.